The pointer types for the native string and gcroot structs have meaningless names, `std.hn` and `ct`. That makes helpers like `insert`, `dsq` and `get` hard to read and review. Give them names that say what they are, `std.basic_string` and `gcroot`, and leave behaviour unchanged.

Today `stringChars` takes `std.hn*`, and both `insert` overloads take and return `std.hn*`. The helpers treat that memory as a string. `stringChars` reads the capacity at +20 and returns the 16-byte inline buffer at +0 when the capacity is below 16, or the pointer stored there otherwise. The tests also read the length at +16. This is clearly a basic_string layout. The same goes for `ct`: the comment on it already calls it a gcroot, and `get` turns the int at +0 into a GCHandle. The opaque names hide all of this, so I'm renaming the structs instead of just adding more comments. The renamed struct keeps its declaration, so layout and offsets do not change.

The rename has to reach every signature that mentions these types. That means `stringChars`, the five-argument `insert`, the three-argument overload that forwards with 0 and `uint.MaxValue`, `dsq`, and `get`. The casts in the plumbing test change too. I should search the project for any other users of `std.hn` or `ct`. The existing test should keep passing unchanged. It checks that `insert` returns the same pointer it was given, and that after two inserts the string reads "heABCldBC" with length 9.